A few spots in the scene item scripts carry needless clutter: temporaries that are used once, redundant casts and extra parentheses. This makes the logic harder to read and review. The code should be tidied so that it reads plainly while behaving exactly as it does today.

In BrickItem, the character's transform position goes into a Vector3 local named a, and only then into the Vector2 used for the nearby scene item lookup. The Vector3 is never used again. Assigning the position straight to a Vector2 relies on the same implicit Vector3-to-Vector2 conversion, which drops z. So the rounded x and y passed to GetSceneItemOne stay the same. The parentheses around the as-cast of cacheNear[i] to BrickItem add nothing, since the cast is the whole initializer either way.

The same pass touches PortalItem. The explicit Vector2 cast in the SetPos call goes, which probably means originPos is already a Vector2 or converts implicitly. That needs a check. UpdateCount writes its result straight to number and returns it, with no local c. None of this should change behaviour. Existing play tests of hidden bricks and portal pairing and numbering should still pass without edits.